When the SQL Server to DB2 transformer rewrites a TOP limit or NOLOCK hint, the FETCH FIRST and WITH UR clauses are joined with the platform line break. Other transformed text probably uses a different line ending, so the output mixes line endings. Every appended clause should use the same line break as the rest of the output.

Right now, after stripping TOP with top_limit, the code trims trailing spaces, CR, LF, tabs and semicolons. It then appends Environment.NewLine and " FETCH FIRST n ROWS ONLY ". The NOLOCK branch does the same with " WITH UR FOR READ ONLY ". Hard-coding Environment.NewLine ties these two spots to the host platform. The transformer probably already has a shared newline value, named NL, that it uses elsewhere, and I'll check that it's in scope here. Using it in both branches makes the output consistent and leaves one place to control line endings.

I'm not adding a new constant or a setting, because reusing the existing value keeps things simpler. The trim list already strips both \r and \n, so any trailing line ending is removed no matter its style before NL goes in. The order stays the same, so WITH UR still comes after FETCH FIRST. A test should feed a query with both TOP and NOLOCK and check that every line break in the result matches the chosen newline.